Every test that builds the scene has to remember to advance a frame before it can interact with it. This causes duplicated setup and occasional omissions. Building the scene should leave it ready to use. The arrow and tab focus test also repeats the same select, key, wait and assert steps for each case. It should state each starting cell, key and expected cell together, so a failure names all three.

Right now Scene.Build ends at Engine.Load. Callers then run Frames() themselves. The SceneJobTests constructor does this, and ServerJobTests does it after SignIn and Build. I'll have Build call Engine.Frame() once after loading so the scene has ticked before any test touches it. Then I can drop those follow-up Frames() calls. The other option is to keep adding Frames() at every call site, but that leaves the dependency on each author's memory. Other callers of Build probably still advance frames themselves, and one more tick should do no harm, though it's worth a look.

ArrowsAndTabMoveTheFocusAndAnEdgeKeepsIt currently selects 05 once and then chains keys, each relying on where the previous one left focus. The column and row checks are written out by hand after that. I'll turn it into a single table of (from, key, to) triples that selects the start cell fresh each time. That makes the cases independent and lets the assertion message name the start cell. The edge cases stay in the table: UpArrow from 05 and UpArrow from Row0 must keep focus where it is. The test should still wait Frames(2) after each key and assert Focused(to).